The tutorial lesson tests cover lessons up to formations, but the fleet control and hacking lessons have no coverage. I want tests that step through both lessons. They should show the fleet view opening and closing. They should also show the hacking target being brought into play and the hacking methods page. A regression in either lesson should then surface.

The test class already drives lessons with Lesson, Shows, Click and Frames, so I can follow the formations test's pattern. For fleet control, I open the lesson, click FleetBtn and wait a few frames. I expect the ship-added text, then Close, then the multiple-ships text. For hacking, the lesson copies a ship prefab where a template stands, so the test scene needs a target. I have the scene builder make an inactive "Pirate Frigate" and assign it as the HackingTutorial's ShipPrefab.

The hacking test waits longer, 60 frames, after "Hacking target", probably because bringing the target in takes time. It should then assert that a "Pirate Frigate" object is found and active. That pins down that the lesson actually shows the target rather than only changing text. Clicking "Hacking methods" should then show the methods text.

Separately, SaveGameID iterates DoNotLoadList as floats. The list holds int ids, so those loops should iterate as int.